Sealing a CFDI with a private key that does not belong to the loaded certificate should fail clearly. It should return error 508 with the message "Error al validar la correspondencia entre Cert y Key: No hay correspondencia entre la llave privada y el certificado", and leave both the XML and the issuer seal empty. Today nothing pins this down for this generator, so a mismatched key could slip through unnoticed.

The error tests for this generator already cover a wrong key password. In that case GeneraXML reports 502 and Xml stays empty. What they do not cover is a key that opens fine but belongs to a different certificate. That is the case a user hits when they mix up CSD files, and it matters most that no seal is produced then. I want the same guarantee here that I am adding for the other generator's generaXML: code 508, the exact correspondence message, and no output.

I place the new case right after the 502 check, using a fresh Cfdi() so earlier state does not leak in. It uses a second key file, otra.key, which has to exist among the test assets; I still need to confirm that. Asserting that Xml + SelloEmisor equals "" checks in one line that neither the document nor the seal is left behind. It matters that the seal is empty too, not just the XML. Comparing MensajeError exactly ties the wording to what the other generator reports.